The Galtarix.Cascade.Project interop wrappers do not build as a whole. Callers use coclass and interface types that no file declares. Some ...Class coclasses and their I... interfaces also carry different members, so classes fail to implement their interfaces. The wrapper assembly should compile and every class should implement its interfaces.

CscMultiFieldScriptValidationClass is a sealed-off, single declaration today. It implements ICscMultiFieldScriptValidation, the coclass interface CscMultiFieldScriptValidation and the events interface. If a member lives only on the interface side, or only on the class, nothing else can fill it in without editing this file by hand. The missing types and mismatched members are spread across the whole type library. So I'd rather keep the gap-filling in separate files than scatter edits through every existing wrapper. That requires the existing declarations to be partial. ICscMultiFieldScriptValidation and some other interfaces in their own file are being marked partial for the same reason.

The class keeps its attributes, base list and body unchanged. Only the partial modifier is new. Any other part must not repeat conflicting attributes such as ClassInterface, or restate members this file already holds. A build is the real test: every ...Class has to satisfy its interfaces, and the event members have to resolve. It is probably worth checking that DispIds on added members don't clash with existing ones.